The chain-of-command dispatch blocks in the SDSWorkflowDefaultDesignDataModel partial class are inconsistent. Some methods take the per-method nesting stack through CEC and release it through exitCallerCoCNextChain. Sibling methods in the same class do the same job under other names. This makes the class hard to read and easy to break when the shared call-stack helpers are touched. I want every wrapped data-list method to acquire and release its per-method call stack through one consistently named pair of helpers. Runtime behaviour should stay exactly as it is.

Today, four methods in this file use the name CEC to fetch a per-method stack of ints. They push onto it before dispatching to the CoC helper chain, pop in finally, and call exitCallerCoCNextChain with the method name once the count reaches zero or below. The four methods are getVendInvoiceLineDataList, getCustInvoiceHeaderDataList, getCustInvoiceLineDataList and getWorkerTransHeaderDataList. The comments describe the intent: nested calls to the same method push again, and the entry is released only when the outermost call unwinds. The logic is fine. The problem is the naming.

Other parts of the class do the same thing under different names: CoC_PushReturnCounter/CoC_PopReturnCounter in one file and GetCoCHelper/RemoveCoCHelper in another. Those sites are being moved to getCallStack and removeCallStack, so this file needs to follow. Otherwise the old names would have to stay around as aliases, or the build breaks wherever they are removed. I'm only renaming the calls. I won't restructure the blocks into one shared pattern. The other files keep their own try/finally layout, and the Push(0), Pop and Count <= 0 check stay as they are here. Keeping it a pure rename makes review trivial.

I need to check that getCallStack returns a Stack<int> with the same semantics CEC had, meaning it is created lazily per method name and reused on re-entry. I also need to check that removeCallStack drops exactly that entry. Whatever file defines these helpers has to change in step, and any remaining callers of CEC or exitCallerCoCNextChain elsewhere in the project still need a look. The delegate and helper-method renames in neighbouring files are related but separate; here the dispatch targets on SDSWorkflowDefaultDesignDataModelCoCHelper are not touched.

The edge cases are re-entrancy and exceptions. A wrapper calling back into the same method must not release the stack early. An exception thrown inside the helper must still pop and, at the outermost level, remove the entry. A test should register a wrapper on one of these four methods and call it recursively once. It should then assert that the stack exists during the inner call and is gone after the outer one returns. A second run should throw from the wrapper and confirm the entry is still removed.